Operations that address a single record by its primary key don't reliably hit that record. In the delete/update paths, the key condition compares the column with the literal text '@key' instead of the key value, and the extra condition built from the row's current values is glued on with a second "where". Setting a record active writes the key value straight into the statement text. The transactional lookup also runs without the table name. Each of these should find exactly the row with the given key, so deletes, updates and activation change the intended record and nothing else.

Today both key-based paths build the condition as "[" + primaryKey + "] ='@" + primaryKey + "'". Because the placeholder sits inside quotes, SQLite reads it as a string literal, not a parameter. The column is compared with the text "@Id" (or whatever the key is named), so it only works if something later rewrites the condition. In the non-transactional path, the rebuilt condition from PublicHelper.GetReplaceWhereSql is then appended with " where ". The template already had @where replaced, so this most likely produces a statement with two where clauses. In the transactional loop, tran.GetTableByPrimaryKey gets only the key column name and id, so it has to guess which table to read. In the set-active path, GetPrimaryKeyValue(instance).ToString() is embedded by SQLite_CreateSql.GetSetRecordActiveSql. That statement depends on how the value is formatted, and an apostrophe inside a string key would break it.

I'll make the key a real bound parameter, "[pk] = @pk". The values-based condition then joins it with " and ", so the statement keeps one where clause: the key plus the current-values check. The transactional lookup gets this.GetTableName(). For activation I'll pass "@p1" as the value to GetSetRecordActiveSql and add a second SQLiteParameter next to @p0. I could keep inlining and escape quotes myself, but binding matches how @p0 is already handled and removes the formatting question entirely.

Several things need a look. GetSetRecordActiveSql must not wrap its value argument in quotes, or "@p1" turns back into a literal. The statements are built with new SQLite_SqlModel(sql2, null), so the @pk parameter has to reach whatever finally executes them. I need to confirm that paras, or the code after it, supplies a parameter with exactly the key's name. The model's constructor should turn a null list into an empty one. I also need to check the template around @where, so that appending " and ..." lands inside the where clause rather than after something like an order by. A null key value in the activation path still throws from ToString(); I'm leaving that behaviour as it is. Missing ids still throw the existing "数据没有找到" message, and in the transaction that leaves it uncommitted.

Tests should pin down the following. Deleting or updating by an existing id affects exactly that row, in both the transactional and plain paths, with other rows untouched. If the row's current values no longer match what the values-based condition expects, nothing changes. A missing id throws and commits nothing. Setting a record active updates only the row with the given key, including a string key containing an apostrophe and an integer key.